This file's using block has accumulated imports that nothing in it uses anymore, among them the GALRETO rule parameters and commands, structural model concepts and graphics, and the plugin's engines namespace. The clutter hides the file's real dependencies. The wanted outcome is a tidy using list with identical behaviour.

Right now the file imports GALDALOR.ShipRules.GALRETO.Parameters and .Commands, GALDALOR.Commons.StructuralModelConcepts, GALDALOR.Commons.StructuralModelGraphics and GALDALOR.Nauticus.CrossSection.Plugin.Engines. As far as I can tell the file no longer references anything from them. The cross-section plugin is being reworked around a common view-model base and new part and girder-stringer view models, and other files in the plugin are dropping stale usings the same way. I am dropping only the directives I believe are unused, so behaviour stays the same. GALDALOR.Commons.SurfaceConcepts is imported twice, and I leave both copies alone for now to keep this edit narrow.

The risk is that a type from one of these namespaces is still used without my noticing. If so, the compiler reports it, and that build is the real check. I also still need to confirm that no extension method relies on one of these namespaces, because losing one can change which overload resolves. No new test is needed beyond a clean build and the existing plugin tests passing unchanged.